The invoice total on this POS entry form leaves out discounts. It shows goods value plus tax plus service, so any line discount (TienCK) or master discount (TienCK2) still counts toward the amount due. The total should subtract both kinds of discount. Separately, computing a line's discount percentage when quantity or price is zero must not fail or produce a bogus value.

The total calculation sets txtTongTien to tonghang + _tienthue + tienDV, plus the literal 0 placeholders. Nothing subtracts the discounts, even though each row already carries TienCK and TienCK2 amounts in Entity.dtItem. I'll subtract the column sums of Cols.TienCK and Cols.TienCK2 over dtItem using PrineVo.DataUtil.Sum_Col. I'll keep the existing placeholders so the formula keeps its shape, and update the comment and its example to match. I'm subtracting summed columns rather than adjusting tonghang so that the goods total stays a gross figure. The sibling form needs the same edit with its string column names.

In the per-line discount handler, TienCK is set first and then CK = round(tienCK × 100 / (SoLuongBan × giaBan)). With zero quantity or zero price this divides by zero. For doubles that gives NaN or Infinity, which then gets written into CK. I'll return after setting TienCK whenever that product is zero, so CK keeps whatever value it already had. Tests should cover a zero quantity and a zero price, and check that the total equals goods minus both discount sums plus tax and service.